Two jobs from the filing workflow have no automated coverage in this test class. Job 12 covers the filing information sheet: it opens in its minimum-requirement view, and switching it to the full view should bring back the elements the minimum list leaves out. Job 28 covers two ribbon buttons. Delete Cell Value should clear only the selected value cell. Clear Sheet Data, once the user answers Yes, should wipe the sheet's values but keep its line-item labels. Regressions in either job currently go unnoticed, so I want tests that drive both through the UI and check the results on the sheets.

The existing helper ApplyTemplates does three things. It opens View Templates, ticks or unticks the Statement of income node in treeViewSheets, and clicks btnApply. Clicking btnApply raises a question that must be answered Yes, so around the click the helper reaches into the TestHost's private dialogCloser timer through reflection and stops it. It then starts its own 100 ms timer that finds the message box and presses Yes, performs the click, stops that timer and restarts the closer. All of this answering logic is tied to the one btnApply click.

The Clear Sheet Data button (pbClearTemplateData) also asks a question before it acts. If I copied the timer juggling into a second test, the reflection on dialogCloser would live in two places. The better move is to pull the answering part out into a helper, AnsweringYes(host, step), which swaps the timers around an arbitrary Action. ApplyTemplates then only has to pick the node and pass the btnApply click in as the step. Its behaviour stays the same and the Yes-answering has a single home.

For Job 12, the Switch View dialog (SwitchViewOption) is modal, so Click(host, "btnSwitchView") blocks until it closes. I follow the same pattern as the Yes answerer: a 100 ms timer polls Application.OpenForms for a form of that type name. When it finds the form, it stops itself, ticks the Full view checkbox in dgFullView, and presses btnApplyChanges. Setting the cell value directly would probably not fire the handler the dialog listens to. Instead I invoke the non-public OnCellContentClick with DataGridViewCellEventArgs(1, 1) to simulate a real click. Those indexes assume the Full view checkbox sits in column 1 and the filing information row is row 1, so that needs checking against how the grid is filled. The timer must also be stopped after the blocking click returns, in case the form never showed up.

The assertions frame the switch. Before it, Row on Filinginformation for TypeOfSubmission should throw InvalidOperationException, which proves the element is absent in the minimum view. After it, the row should be positive. That way the test proves the switch caused the change, and not that the element was there from the start.

For Job 28, I activate Statementofincome and write 1000 and 400 into column E on the Revenue and CostOfSales rows. I then select the revenue cell and click btndeletcell. Revenue should be null and cost should still be 400; that second check is the one that catches a button clearing more than its selection. Next, Clear Sheet Data runs under AnsweringYes. Afterwards the cost value should be empty, and column D on the CostOfSales row should still read "Cost of sales" once trimmed. Looking the row up again with Row after the clear also confirms the line items kept their identity. I compare the value with string.IsNullOrEmpty on its string form, because clearing might leave either null or an empty string.

Both tests end with host.Finish(), like the existing ones. Apart from the extracted helper, nothing else in the class needs to change.